When a 明細 table's 計 row, or a 単価表 table's 合計 row, falls on the last row of a 13-row page, the import jumps one page too far. The table that starts on the next page is silently lost. Totals on the last row of a page are normal in real workbooks, so whole tables go missing without any message. The jump should land on the first row of the following page no matter where the total sits on its page. The importer tests should show this for both the 明細書 and 単価表 sheets.

In the converter, a row containing the 計 marker ends the current item and sets lRow to Int((lRow + 1) / 13) * 13 + 14 - 1. For a total mid-page, say row 20, that gives 26, the next page's first row. For a total on row 25, the page's last row, lRow + 1 is already 26. Int(26/13) is 2, and the result is 39, so the whole page starting at 26 is skipped. The + 1 pushes any total on row 12 mod 13 into the next page before rounding down. The fix is Int(lRow / 13) * 13 + 13, which rounds down the page the total sits on and moves to the next page. I prefer it to adjusting the offset because it is simply "start of the next page". The comment changes to cite both row 20 and row 25 as giving 26. The jump-past-the-end check stays as it is.

The 単価表 reader jumps on 合計 in the same way and probably carries the same arithmetic, so I need to check it and fix it to match. The converter test should move its first 計 from row 17 to row 25, so a last-row total is covered there too.

In this importer test I want both sheets to show it. On 単価表 I give AddTable an explicit total row so table C, starting at 26, ends its 合計 on 38, the last row of its page, and a new table D starts at 39. On 明細書 I add E on row 0 with its 計 on 12, and F on row 13 with its 計 on 17. Under the old formula, D and F would vanish. The expectation must now list 5/1/2/0|E, 5/1/2/1|e1, 5/2/3/0|F and 5/2/3/1|f1 alongside the existing 6/… rows. It must also list 6/3/4/0|D and 6/3/4/1|D1. The merged-first-row page for B, rows 16 to 17, must still be passed over.

Adding 明細書 rows probably brings in header or blank rows with no name. So I narrow host.Names to "LineNo>-1 AND HNAME IS NOT NULL" to keep the assertion about real items, and keep Assert.Empty on Messages. Page numbers in other reports, such as the daika workbook test's 7/1/3 and 7/2/4, depend on the same page stepping. Those expectations likely need updating and deserve a check.